The ProjectTextResult wrapper is hard to read and review. Nearly every member stores the forwarded call's result in a throwaway local named c and then returns it. Null checks are written as a negated boolean, such as bool e = !(internalAccess == null) followed by if (!e). The factory's result variable has no meaningful name. The wrapper should read plainly, with direct returns, straightforward null checks and descriptive names, so maintainers can see at a glance what each member forwards. It must behave exactly as it does today. Other wrapper files are getting the same cleanup.

ProjectTextResult is a thin facade over InternalObjectAccess, held in m_InternalAccess. Each member forwards one call and returns what comes back: GetAttribute, GetAttributes, GetAttributeInfos, GetCompositionInfos, Invoke, Create, the Parent, Path and State getters, Equals, GetHashCode and ToString. Every one of them assigns the result to a local named c and returns that local on the next line. The static Factory and the constructor both test for null by building a negated boolean (e or c) and then branching on its negation. A reader has to undo that double negation in their head to find out which branch handles null.

Nothing here is a bug. The need is purely about readability, and the same pattern shows up in the composition and Transaction wrappers, which are being tidied alongside this one. I want the files to end up consistent, so the factory here should take the same shape as the Transaction one.

For every pure forwarder I return the call directly. The generic type arguments stay exactly as they are: GetAttribute<object>, GetAttribute<FileInfo>("Path"), GetAttribute<ProjectTextResultState>("State"), GetComposition<IEngineeringObject>("Parent"), InvokeFunc<object> and Create<IEngineeringObject>. That matters because the type argument is what tells the internal access layer what to hand back, and the string names "Parent", "Path" and "State" are lookups that must not drift.

In the constructor and the factory I test internalAccess == null directly. I keep the if/else structure in Factory and just rename c to facade, rather than collapsing it to a conditional expression. I considered the ternary, but the sibling factories keep the explicit branches. Keeping them also leaves a natural home for the existing comment about why the factory returns null instead of letting the constructor throw. The comments in Parent, Path/State and Equals stay, since they still describe the behaviour accurately.

On edge cases, the one behaviour I have to preserve is null handling. Factory(null) must still return null without constructing anything. The constructor must still throw ArgumentNullException naming "internalAccess". Because the comparison uses ==, any operator overload on InternalObjectAccess is still called the same way, since I only drop the negations and not the operator. The return types of the explicit interface implementations don't change, so callers and the compiler see identical signatures. The security attributes (SecurityCritical and SecuritySafeCritical) stay on every member untouched. The members elided in the middle of the file, SetAttribute and whatever else sits near it, probably have the same pattern and deserve a look, but I only touch what clearly fits.

A test should pin down three things. Factory(null) returns null. Factory with a real access object returns a ProjectTextResult. Constructing directly with null throws ArgumentNullException with parameter name "internalAccess". Beyond that, a forwarding test with a fake access object should check two things: Path and State request the right attribute names with the right type arguments, and Parent requests the composition "Parent". Equals, GetHashCode and ToString should be shown to delegate to RemoteEquals, RemoteGetHashCode and GetFullName. These tests would pass both before and after the cleanup, which is the point.